The method that looks up a material by its code returns its result in a five-slot string array named `rs`. That name says nothing about what the array holds. The rest of this data-access class uses descriptive Chinese-suffixed names such as `v_str材料编码`. I'd like the local renamed to match that convention so the method reads consistently. Behaviour must not change.

The method builds a `string[5]` called `rs` and runs the 材料信息 query. If the table has at least one row, it fills the slots. Slot 0 is the caller's `v_str材料编码`, not the stored code. Slots 1 to 4 are 材料名称, 拼音码, 规格 and 库存单位, each taken from the first row through `ConvertEx.ToString`. The method then returns the array. When no row is found, all five entries stay null. The only problem is the name: `rs` is opaque, while the parameter uses the `v_str` prefix plus a Chinese noun. So I'll rename the local to `v_str材料信息`, which matches both the parameter style and the table name it mirrors.

This is a pure rename of a local variable, so nothing outside the method needs to change. The array size, slot order, the echoed caller code and the all-null result on a miss all stay as they are. I'm not touching the SQL or the echo behaviour, even though echoing the input code is a little odd. Changing that would alter what callers receive. Any existing test of this lookup should pass unchanged. If I add one, it should check the slot order on a hit and five nulls on a miss.